In the two-point custom scale/offset dialog, the live current-value reading stops when the user presses OK. If OK is refused because the two input points or the two output points are equal, the reading stays frozen. The user then cannot capture a corrected point without reopening the dialog. After a refused OK, the live value should keep updating.

Right now, when gScaleOffsetType is TWOPOINT_CUSTOM, the OK handler disables and stops timerCurVal before the points are read, so no further device reads run once the user commits. Next comes the check on decZero_In == decSpan_In or decZero_Out == decSpan_Out. It shows "Input value can not equal output value" and returns, but nothing turns the timer back on. The dialog stays open with a stale raw value, and the capture buttons can only copy that stale number into the point fields.

The smallest fix is to restart timerCurVal on that early-return path, guarded by the same TWOPOINT_CUSTOM condition so other scale types are untouched. I'd rather not move the stop below the validation, because the stop exists so that reading happens with the device quiet. I'll also update the comment so it says a refused OK starts the reading again. Any other early returns after the stop should probably get the same treatment and still need a look. The test captures the same value into both input points, presses OK and closes the error box, then changes the device register. It waits for the raw value to follow the register and checks that a fresh capture lands in numPt2_In.